When the NFe protocol query returns a response with no protocol section, the authorization result building crashes with a null reference. This happens, for example, when SEFAZ rejects or has not yet processed the note. The caller should get a result with an empty distribution XML and no protocol number, instead of an exception, so that the rejection can be handled.

Right now the code runs `ForEach` over `autorizacao.RetConsSitNFes` and, for each entry, reads `retConsSitNFe.ProtNFe.InfProt.CStat` to decide whether to build the distribution XML. Later it reads `result.ProtNFe.InfProt.NProt` into the returned object. Both chains assume `ProtNFe` and `InfProt` are always present. A consultation that isn't an authorization probably comes back without `ProtNFe`, and then both spots throw before the caller ever sees the status.

The smallest fix is null-conditional access on both chains. Comparing a `int?` to 100 gives false when it is null, so `xmlDistribuicao` falls to the empty string. That matches the existing comment that it stays empty unless CStat is 100. The dictionary lookup only runs in the true branch, where `ProtNFe` and `InfProt` are known non-null. `NProt` simply becomes null, which the target property probably accepts as a string. I'm leaving `DateTime.Parse(result.DhRecbtoField)` alone, though it may still need a look if that field can be missing. A test should feed a response without `ProtNFe` and assert that there is no exception, the distribution XML is empty and `NProt` is null.